After a resume, the timer that retries the WMI status request is meant to give up after a handful of attempts. Today any message that reaches the window hook restarts that attempt budget, so ordinary window traffic can keep the timer retrying for far longer than intended. The retry limit should hold regardless of unrelated messages, and it should start fresh only when a resume begins a new retry cycle.

Right now WndProc sets GetWMI_count to zero on every message it sees, before it even checks for WM_POWERBROADCAST (0x218). GetWMIStatus runs on a thread-pool timer thread: ticks 1 to 4 repeat the request and the fifth stops the timer. Because any window message resets the count, a steady stream of messages keeps the counter from reaching the stop tick, and the timer can run on indefinitely. The reset is tied to the wrong event. It belongs to the start of a retry cycle, not to arbitrary traffic.

The natural place for the reset is the branch that creates ResumeUpdateTimer when it is null. That runs once per resume cycle, just before the timer starts, so each resume gets the full budget. I'll drop the reset from WndProc, along with the summary that describes that behaviour, and update the GetWMIStatus comment so it says the count restarts when a resume creates the timer. I should probably check that the timer is set back to null when it stops. Otherwise a later resume skips creation and inherits the old count. A test should confirm the timer stops after the fifth tick even while the window keeps receiving messages.